Several success branches in this WCF service file set the result flag with a stray double semicolon, in the form `SL_RESULTAT = "TRUE"; ;`. The code compiles, but the empty statement is noise. It makes readers wonder whether something was deleted there, and analyzers or reviewers flag it. A related file has the same kind of leftover: stray semicolons after closing braces. Please clean these up so the success-path assignments read as ordinary single statements. The behaviour of every method, including the result codes and messages returned to callers, must stay exactly the same.

Today, each success branch builds a Retour object, sets clsResultat.SL_CODEMESSAGE to "SUCCESS", sets SL_RESULTAT to "TRUE" followed by an extra empty statement, sets SL_MESSAGE, and adds Retour to lstRetour. I find this in four places. Three are inside loops over data rows: the service code/label load, the profile load, and the one that fills AG_CODEAGENT and DP_DATESAISIE. The fourth is the clsDocumentouverturedossierclientprincipal branch, which is not in a row loop. The stray `;` is a C# empty statement. It does nothing at runtime, so it is just a typo repeated across these methods.

The fix is to delete the second semicolon and nothing else. I could also factor the repeated three-line success block into a helper, since the code clearly suggests it. I'm not doing that here, because it would touch far more than a cosmetic cleanup should and would make the change harder to review. I also keep the literal strings "SUCCESS", "TRUE" and the French success message byte-for-byte, because callers probably compare against them. In the companion file, the same kind of cleanup removes the `;` after closing braces that end blocks returning results. That is also an empty statement with no effect on behaviour.

I have to be careful not to touch any semicolon that matters. In each of these lines only the trailing one after the real statement is redundant. There are no edge cases in behaviour, since the compiled logic is identical. A test is hardly needed. At most, the existing service tests should confirm that a successful load still returns items whose SL_CODEMESSAGE is "SUCCESS" and SL_RESULTAT is "TRUE". I should also check the rest of the project for the same pattern while I'm here.